The field-visibility and field-activation logic in this view model decides which report mode applies by calling Report predicates with short, meaningless names such as jzz, kaa, kab or kap. Nobody reading the code can tell which execution mode each flag checks, so reviewing or changing the "only one visible field" and "only one active column" rules is guesswork. I want these checks to call the report's descriptive mode predicates instead, so the intent can be read in place. Behaviour must stay exactly the same: each flag must test the same mode against the same field list as it does today.

Today, when a field is made visible, the code computes a set of booleans: isValeurRuptureVD, isTableauCroise, isCarteSurLieu, isSelecteur and others. Apart from isValeurRuptureVD, each one combines a Report predicate with a ReferenceEquals check between GetListeChamps() and one specific list, such as ListeChampsColonnes or ListeChampsIndicateurs. Per the comments, if one of these modes applies, every other visible field in the target list is hidden as a sub-action of the same command. The same pattern appears in the IsActif setter, which deactivates the other active column fields, and in MettreAJourDimensionActif, which sets HasChampDimensionActif to true and returns early. All of these call predicates named jzz, kaa, kab through kar. The names say nothing about the mode, which is the whole problem.

What I am changing is only which names are called. The Report type probably already exposes descriptive predicates in the IsExecuterAvec… family, for example IsExecuterAvecGraphe, IsExecuterAvecKpi and IsExecuterAvecGrapheTypeWaterfallDescription. I need to confirm that each one exists and that it is the same check as the short-named method it replaces. The mapping is one-to-one: jzz becomes IsExecuterAvecGraphe, kaa becomes IsExecuterAvecKpi, kab becomes IsExecuterAvecGrapheTypeGraphiqueCenter, and so on through kar, which becomes IsExecuterAvecGrapheTypeWaterfallValeur. kap appears twice, and both uses become IsExecuterAvecGrapheTypeWaterfallDescription. I still need to check whether the short names are thin wrappers over the descriptive ones or separate implementations. Either way, the bodies must match, or this stops being a pure rename.

I am deliberately not renaming the local flags to match the new predicate names, even though some now read oddly. isTableauCroise tests the "graphique center" mode in one place and the waterfall-description mode in another. isCarteSurLieu tests the sector/ring mode. Renaming the locals would widen the change and mix a readability fix with a naming decision I cannot check from here. With the real predicate names visible, the pairings can be reviewed separately. I also keep every ReferenceEquals comparison and every list untouched. As the comment says, the mode must apply to the exact list instance, and I don't want to disturb that.

For edge cases, nothing new should appear if the mapping is faithful. isValeurRuptureVD still ORs two modes. isCroisementIndicateur and isCarteSurLieu still both compare against ListeChampsIndicateurs, so in a given mode the same list can still match more than one flag, just as it does now. The early return in MettreAJourDimensionActif must still fire under exactly the same condition. Otherwise HasChampDimensionActif would be computed differently for column fields.

Beyond this file, I should search for other callers of the short-named predicates. If any remain, the old names still have to stay on Report. If none remain, removing them is a separate step. I won't delete anything on Report here, because no other file is meant to change.

A test should fix the behaviour rather than the names. For each mode, set up a report where that predicate is true and make a field in the paired list visible. Then assert that the other visible fields in that list become hidden, and that one undo restores them all. Do the same for activation in ListeChampsColonnes under the waterfall-description mode, and check HasChampDimensionActif after MettreAJourDimensionActif. A negative case is also worth adding: the mode is active but the field belongs to a different list, so nothing else is hidden.